Syncing semi-finished BOM data from U8 is going wrong. The update and insert steps look up existing BOM rows in ICSSBOM, but the rows are actually stored in LantaviaSBom. Existing records are never matched, so updates miss them and already-synced rows may be inserted again. Both steps should match existing records against LantaviaSBom so re-syncs update in place and create no duplicates.

Both statements build on #TempBOM. The update joins #TempBOM to ICSSBOM on ErpId and SBOMVER, filtered by TenantId. The insert writes into LantaviaSBom but decides what is new with a LEFT JOIN to ICSSBOM and the condition "b.id is null". Because the insert target and the existence check point at different tables, the check does not guard the table being written. A row already in LantaviaSBom is probably not found in ICSSBOM, so it gets inserted again on every run. The update also either touches the wrong table or matches nothing. The fix is to point both joins at LantaviaSBom, keeping the same keys (ErpId, SBOMVER, TenantId). The update's target alias then matches the insert's target table, and the insert's anti-join checks the right table.

I am not changing the join keys or the other joins to LantaviaInventory and LantaviaMainCategoryCode. The rest of this file still needs a look for any other ICSSBOM references, such as a delete or cleanup step. A test should run the sync twice with the same U8 data and confirm that LantaviaSBom has one row per ErpId and SBOMVER per tenant. It should also confirm that changed source fields show up as updates.